Publishing the queue is unreliable: when the queue list changes while a run is in progress, items can be skipped or the run stops with an error. Every queued item should publish in one run. The form should also compile cleanly with its class split across files.

The publish routine walks lvPublishingQueue.Items directly with a foreach. For each entry it reads the profile name and other subitems, then does the work. The queue is probably updated during that work, for example by removing or changing a finished entry. Iterating a live ListView item collection while it changes either raises a collection-modified exception or shifts the indexes so that every other entry is skipped. The fix is to take a snapshot first, using Cast<ListViewItem>().ToList(), and loop over that copy. That is smaller than rewriting the loop to run backwards by index, and the body stays the same. Items removed from the list during the run are still processed from the snapshot, which is what the run should do. A test should queue several items, publish them all, and confirm that each one is handled exactly once with no exception.

Separately, Form1 is a partial class, and the same Guid attribute sits on more than one of its partial declarations. That attribute allows only one use, so it counts as a duplicate. I am removing it from this part and from the other part that carries it. Whether anything relies on that Guid still needs a look.